Printing a tripartite tax-payment agreement does not work yet. The print form only writes the fixed clause lines, so the agreement comes out without its number, the taxpayer ID, the payment account name and number, the two bank codes, or the tax authority. The tax authority's electronic seal, which arrives as a base64 image, is not placed either. The print button on the agreement maintenance screen should open a form that shows the filled-in agreement with the seal in the third party's stamp area, sends it to the printer, and can be closed.

Right now frmSX_WQSFXY_Print has only the helper that fills sheet rows 15 to 21 with locked clause lines. It has no constructor that calls InitializeComponent. It has no members to receive the agreement data, and nothing fills in the variable parts of the form. The maintenance screen's print path checks that the row is saved and not pending approval, but it has nothing to hand the data to. So the form has to accept the values from the caller and render them.

The simplest contract is a set of public string fields that the caller assigns before showing the form: agreement number, taxpayer ID, account name, account number, opening bank code, clearing bank code, tax authority name and code, and the seal image. Because the caller assigns these after construction, the sheet cannot be filled in the constructor. I fill it in the Shown handler instead, when the values are set and the spread is live. The labels sit in fixed cells and each value goes into the cell after its label: the number at row 1 column 8, the taxpayer fields in column 1 from row 2 down to row 7, and the tax authority at row 8. Several of those values carry their Chinese label text as a prefix. I still need to confirm that these coordinates match the sheet layout the form loads.

For the seal I put a RectangleShape in the sheet's DrawingContainer rather than an image in a cell. A shape can float over the merged stamp area across rows and use white as the transparency colour, so the stamp lies over the printed text the way a real seal does. The shape is locked so it cannot be moved or resized. Its position is worked out from the width of column 0 times nine and from the row heights, aiming at column 9 around rows 31 and 32. That assumes uniform column widths and row heights, which I should check against the template. When the image string is empty, no shape is added, so agreements without a seal still print.

The print button calls PrintSheet on the active sheet, and the close button closes the form. I need to make sure the form's designer declares fpSpread1 and wires Shown, Ts_Find and Ts_Close to these handlers. The designer also has to stay consistent with the tool strip and panel members I declare here. On the caller side, the maintenance form's print button has to set the fields and show the form. Its Tag checks now go through TS_SX_TextToCode.TS_ObjectToString, which handles a null Tag.

A test should open the form with known values and check the exact text in each target cell, including the label prefixes. It should also check that a drawing shape is added only when the image string is non-empty. Finally, it should confirm that a valid base64 PNG decodes and ends up placed in the DrawingContainer.